Across the player-context data sections, every mutator that adds to or removes from a set, list or dictionary repeats the same four-line "if the edit changed something, mark dirty" block. That covers read-report sets, completed groups, crack-slot queues, techs, buildings and similar. The duplication is noisy and easy to get wrong when new mutators are written. Each call site should shrink to a single line, and behaviour should stay identical.

Right now methods such as AddHaveReadDestoryedGuildFlagShip, RemoveHaveReadDestoryedGuildFlagShip, AddHaveReadBuildingLostReport and AddHaveReadSovereignLostReport each wrap the collection's Add or Remove in an if and call SetDirty only when it returns true. The same pattern recurs in the other sections, including the RemoveAll(...) > 0 checks on tech, mission and building lists. The cause is simply that there is no shared helper for "dirty if changed." I'll add a protected SetDirtyWhen(bool changed) to the common base class, next to SetDirty, so every section can use it without new plumbing.

I'm keeping the condition explicit at the call site rather than making wrapper methods per collection type like AddAndMark or RemoveAndMark. The bool covers HashSet.Add, List.Remove, Dictionary.Remove and RemoveAll counts uniformly. The collection call must still run unconditionally, and that holds because the argument is evaluated before the helper checks it. Unchanged edits, such as a duplicate Add or a missing Remove, must still leave the section clean. A test should pin down both cases: a duplicate add leaves it clean, and a first add marks it dirty.